When charge items may be ordered directly (the YS_SFXMKQYY setting is "Y"), a template line entered as a charge item (type 材料, picked through the charge-item picker) saves as a charge line. On reload, though, the grid shows the stored treatment-item abbreviation and id, which are blank and 0, instead of the charge item's name and id. The doctor cannot see which item the line is. Saving again unchanged also loses the charge item. Such lines should show their charge item after reload and survive a save-reload-save cycle unchanged.

When the template's detail rows load into dgvZl, each row's dgvZl_Zlxmjc cell gets dto.Zlxmjc and the hidden dgvZl_Zlxmid cell gets dto.Zlxmid, whatever kind of line it is. A charge line is stored with Zlxmid 0 and its real identity in Sfxmid and Sfxmmc. So the loaded row shows an empty name and carries id 0. SaveZl reads those cells back, so a second save writes the wrong item. The asymmetry is the cause: selSfxm puts the charge item's name and id into those same two cells, but loading does not.

The fix I want is to make loading mirror entry rather than teach SaveZl a second source. I treat a row as a charge line when YS_SFXMKQYY is "Y" and dto.Zlsfbz is "1". For those rows, dgvZl_Zlxmjc gets Sfxmmc and dgvZl_Zlxmid gets Sfxmid. Otherwise the row keeps Zlxmjc and Zlxmid as now. The two branches have different types, so I cast to object. With the setting off, nothing changes. In the save path, Yzlb00 should probably keep a value the charge handling already set, not overwrite it from the grid cell, so the order type stays 2.

A test should run with YS_SFXMKQYY "Y". It sets the row type to 材料, picks 一次性换药包, and saves. It checks the stored ZLXMID, ZLXMJC, SFXMID, SFXMMC, ZLSFBZ and YZLB00. Then it switches templates away and back, and checks that the grid shows 一次性换药包. Finally it modifies and saves again, and checks that the stored row is identical and both saves report success.